Loading stored data fails when a saved two-item tuple contains a null string, or when the third item of a saved three-item tuple (an ActionDataStrings) is null. The entry should instead come back with null in those places so that such saved data loads without error.

During reconstruction, the Tuple<,> branch looks at data_Fields[0].ConvertToObject() to decide between Tuple<string,string> and Tuple<int,int>. A null item is probably stored as a null blob, so data_Fields[0] is null and the test dereferences it and throws. The same applies to item2 in that branch, and to item3 (ActionDataStrings) in the three-item branch. The conversions of item1 and item2 in the three-item branch are unchanged, so their nullability still needs a look.

The fix is to treat a null first field as the string case, since ints are never null. Then I use ?.ConvertToObject() for each field that can be null, so a null field gives a null item. I keep the type test based on the first field rather than adding a type marker, because that would change the stored format. One edge case is also covered: a string tuple whose first item is non-null and whose second is null is handled by the null-conditional on item2. Tests should round-trip Tuple.Create(null, "x"), Tuple.Create("x", null), (null, null), and a three-item tuple with a null ActionDataStrings.